The document-closing loop and the conversion worker carry redundant code that trips compiler and analyzer warnings. There is a needless `as _Document` cast on a value that is already `_Document`, and a `ThreadLock` variable that is declared but never read. The warnings should go away with no change in behavior.

In the loop that closes open documents, `item` is already produced by a direct `(_Document)` cast from `enumerator.Current`. Then `(item as _Document).Close(...)` casts it again. The second cast can only return the same reference, and it also hides intent, because an `as` usually suggests a null check that never comes. Calling `item.Close(ref saveOption, ref missing, ref missing)` directly behaves the same. If `Current` is not a `_Document`, the direct cast still throws `InvalidCastException` first, so that edge case does not change.

In the conversion worker, `using (ThreadLock t = new ThreadLock())` names a variable that nothing inside the block reads. Writing `using (new ThreadLock())` still disposes the lock when the block exits, so the scope around the Progress subscription and the `ConvertTo` call stays the same. Other files are probably being cleaned up in the same way. There is no new behavior to test, so the existing conversion and close paths only need to keep passing.